The animation helpers that slide a GUI rect in from the right or bottom edge of the screen are cluttered with explicit float casts on the screen width and height. The casts do nothing, since those values already turn into floats when a Rect is built. The same kind of noise runs through the menu scripts, such as needless casts and scripting-language array wrappers. I'd like these helpers to read as plain, idiomatic C#, with exactly the same start positions and motion as now, so the code is easier to maintain.

Today MoveInFromRight, MoveInFromBottom, SineInFromRight and SineInFromBottom each build a starting Rect that sits just off the screen. The right-hand versions put x at Screen.width and keep the y, width and height of moveMe. The bottom versions put y at Screen.height and keep moveMe's x and size. Each then passes that start and moveMe to Move or SineMove with the given time. Every one of them, in both the plain overloads and the ones taking a delay, wraps Screen.width or Screen.height in an explicit (float) cast. The Rect constructor takes floats, and C# converts an int to float implicitly, so the cast adds nothing except noise. That is the whole need here. Nothing is broken; the code just reads awkwardly. It matches the cleanup going on in the menu scripts, where UnityScript.Lang.Array wrappers become plain Rect[] initializers and double casts on GetComponent are dropped.

The fix is to drop the cast and let the implicit conversion do the job. I considered caching Screen.width and Screen.height in float locals or a shared helper. I'm not doing that, because these methods read the screen size on each call, which is correct if the resolution changes at runtime, and a cache would add state for no gain. Folding the overloads into one method with an optional delay is also outside this cleanup. I'm keeping each signature and body otherwise as it is.

On edge cases, the implicit int-to-float conversion gives the same float value the explicit cast did, so the starting rects stay the same bit for bit. Screen sizes are far below the range where a float loses integer precision, so there is no rounding concern either way. I notice the delay overloads never pass delay on to Move or SineMove. That is a separate behaviour question that this cleanup leaves as it is, and it still needs a look on its own. The same goes for the left and top variants nearby: I'd check whether they carry similar redundant casts or negations worth tidying.

Nothing outside these methods has to change, since the signatures and return values stay the same. A test should pin down that, for a given moveMe, the right-hand helpers start at x equal to Screen.width with moveMe's y, width and height. The bottom helpers should start at y equal to Screen.height with moveMe's x and size. The delay overloads should produce the same start rect as their plain counterparts.